The capture code for Android and iOS is hard to follow because its local variables have meaningless names such as str, str1, str2, str3, num, single, strs, strs1 and assetMarkerArray1. Anyone reading the video-finish path, the screenshot path or the clip-logging loop has to trace every use to work out what a value is: a timestamp, a file path, a channel count, a label. Give these locals names that say what they hold. Runtime behaviour must stay exactly the same: same file names, same native calls and arguments, same logging output.

Right now the capture class builds a yyyyMMddHHmmss stamp from DateTime.Now, joins it with the external public directory, publicStorageFolder and a prefix to form an .mp4 or .png path, and passes that path to native calls such as finishAsync and takeScreenshot. In the finish path it also reads the speaker mode from AudioSettings as an int, replacing 0 with 2, and passes it as the channel count. It builds a "CutSceneCount" label capped at "5+" and sums clip durations with Aggregate. In Update it reads the temp audio filename and starts the recorder. In the image cases it counts markers for a "NumberOfCharacters" label. On stop it gathers name/pose pairs from every AssetMarker. All of these sit in locals named str through str3, num, single, strs, strs1 and assetMarkerArray, and that naming is the whole problem.

My plan is to rename in place: stamp, videoPath, imagePath, audioPath, channels, cutSceneLabel, characterCountLabel, totalDuration, names, poses, assetMarkers and arSceneManager. I am not pulling the duplicated timestamp code into a helper, and I am not swapping the long concatenation for a DateTime.ToString format string. Both would be reasonable, but they change the structure of the code and make the review harder to check line by line. A rename that changes no expression is easy to confirm as behaviour-neutral. I am also leaving strArrays, loggingClip and loggingActor as they are, since those names already say roughly what they hold.

Scope is the main thing to watch. Within the Android Update switch, the CAPTURING_IMAGE case and the stop case each declare their own marker array. Their names differ today (assetMarkerArray and assetMarkerArray1), and after the rename both will be assetMarkers. That compiles only if each case has its own braced block. In the lines I will touch, the CAPTURING_IMAGE case has braces, and the stop case's loop sits inside what looks like a similar block, but I need to confirm its opening brace before relying on it. The same applies to stamp. It is declared in the video-finish block and again in the image case, which are separate methods or blocks, and in the iOS CAPTURING_IMAGE case, which is braced.

videoPath is captured by the nested lambdas passed to finishAsync, and the rename has to reach those closures too. The NotifyGalleryAboutFile call inside them must be updated along with the outer declaration. Because the rename is purely lexical, the closures still capture the same value.

Some of these locals are computed and then never used: the label strings, and in the iOS branch the stamp itself. I am leaving that alone. Removing them, or wiring them up to logging, would be a behaviour decision that does not belong in a rename. The comment about two saves in the same second getting the same path describes current behaviour, and it stays accurate because the stamp expression is unchanged.

Other files do not need to change, because every name involved is method-local. For testing, a successful build is the main check, particularly the duplicate assetMarkers and stamp names in separate scopes. After that, a quick run on device should confirm that the video and image paths still follow the pattern folder/prefix_yyyyMMddHHmmss with the right extension, and that the duration log line still appears.